The scroll, zoom and trackbar code in the editor form is hard to read because it is full of explicit float casts that change nothing, plus a comparison of a boolean with true. I want these expressions tidied so each calculation reads plainly, without changing any result: the centred scroll offsets, the per-step scroll scale, the fit-to-window zoom and the trackbar change guard must behave exactly as they do now. This matters because the surrounding comments explain the arithmetic, and the noise makes it harder to check the code against them.

The scroll mapping computes dx and dy by dividing a float numerator, which comes from panel size plus image size times Zoom, by an int range of Maximum minus Minimum minus LargeChange. It casts that range to float first. Since the numerator is already float, C# promotes the int, so the cast does nothing. For sx and sy the Value is cast to float and the sum is cast before dividing by 2f. The 2f literal alone forces floating division, so the half stays exact. With Minimum -100, Maximum 110 and LargeChange 10 the centre is still 0 and Value 20 still gives 20. The guard `IsControlUpdating(S) == true` is probably a plain bool test, so the comparison adds nothing.

The main risk is integer division sneaking in. Each expression must keep at least one float operand in every division. In the zoom fit, fittedSize.Width and currentItem.Image.Width are both ints, so I keep the cast on the numerator and drop only the one on the image width. Dropping both would truncate 800/2000 to 0 instead of 0.4. For the scroll scale, the comment warns that a zero range gives infinity or NaN. That still holds because the division stays floating, so it never throws a divide-by-zero exception. An odd sum such as Maximum + Minimum - LargeChange = 1 must still give 0.5, not 0, and `/ 2f` guarantees that. Rewriting the halving as integer division or a shift would look tidy but would silently change centring, so I avoid it.

The same clean-up fits the Zoom setter's clamp. Dividing trackbar Maximum and Minimum by 100.0f already yields floats, and the clamp comment should state the control's real range. A test should pin sx and sy for the documented example and for an odd-sum range. It should pin the 0.4 fit zoom for a 2000x1000 image in an 800x600 panel, and confirm that setting the trackbar from code still does not restyle the selection.